Hero controllers hard-code their hero IDs as bare integers. Putty's controller, for example, sets `heroID = 5` in both `Awake` and `Start`. These numbers are hard to read, and if the ID assignments ever shift, every literal has to be tracked down by hand. The controllers should refer to heroes by a named identifier that lives in one shared place.

In this controller, `Awake` and `Start` each assign `heroID = 5` before calling `GameDataManager.getFriendID` and `getHeroLevel`. Nothing in the code says that 5 means Putty. The same kind of literal appears elsewhere: the El controller's damage switch uses `case 0` through `case 7`, and the base hero controller checks `heroID == 7 || heroID == 8`. If an ID is wrong or changes, nothing catches it.

I'm using named hero constants on `GameDataManager`, because that class already owns friend and level lookups. For Putty that means `GameDataManager.HERO_PUTTY`, with the value staying 5, so `getFriendID` and `getFriendInfo` keep returning the same data. This is one part of a sweep across all the hero controllers, the shared base, and NPC IDs. Every constant has to match its old literal exactly, or level and prefab selection silently breaks. A test should check that each constant equals its former number, and that Putty's `heroLevelID` and `charfriendInfo` come out unchanged.